During a question there is no way to share it on Facebook. Players want to post the current question as a screenshot to Facebook, logging in first if needed, with a loading indicator and then a share banner. A failed post should show the error and remove the banner, and gameplay must continue normally either way.

Today ControladorJuego looks up its scene objects (the question text, the image, Ayudas) in its setup method, and Start resets GameManager.jugando and sets up the sorting layers. Once the answer blocks finish animating, the coroutine sets jugando to true. Facebook is not involved anywhere. To share, the controller needs handles to the BannerFace and CargandoFace objects, so I find them next to the other lookups. I call FB.Init from Start, with the init and hide-Unity callbacks, so the SDK is ready before the first question.

The screenshot has to show the question as the player sees it. The right moment is after the answer blocks have appeared and jugando is true, so I start a TakeScreenshot coroutine there. Doing it earlier would capture a half-animated board. The callbacks still need writing: SetInit should hide CargandoFace and show the banner. Tapping the banner should log in first, and tapping again should post the PNG to me/photos. On success or failure it shows an alert and removes the banner. Tests should pin the login-then-publish order, the error alert text, removal of the banner, and that answering still scores. The test fixture must log out between games.